The compliance API client sends CopyTemplateDetails and SaveRule as POST requests with a JSON body. The server contract now describes these two endpoints as GET operations that take a single `value` query parameter. The client calls and the IComplianceAPI contract need to match this, so that the calls reach the endpoints in the form the server expects. Callers keep passing one argument.

Today CopyTemplateDetails hands getComplianceTemplateCopyRequest to PostAsJSon<string, object>, and SaveRule hands getSetSaveRuleRequest to PostAsJSon<object, object>. Both post a JSON body to their api/v1/ComplianceAPI routes. The server side now treats these routes as GET with a `value` query parameter, so the body is probably not read any more. I'll switch both methods to the Get<T> helper. The route will carry "?value={0}" and the argument goes through QueryString.Value, the same pattern already used for GET calls in this family of clients. Renaming the parameters to `value` keeps the C# signature in step with the query key. I'm not keeping a string.Format URL with a body: unlike the handful of endpoints that mix both, these have no body any more.

The return types stay as they are: Task<string> and Task<object>. I also need to update the IComplianceAPI doc comments from POST to GET and rename the parameters there. The same kind of change applies to the matching calls in the SSCrewing, PMS inventory, marine and inspection clients. Callers that pass a complex request object deserve a look, because QueryString.Value has to render it into a single query value. A test should pin the HTTP method and the exact URL, including the encoded value.